The inventory tests reach into game code directly. For example, they call Inv.AddHook() and Inv.BoatAnimation() instead of pressing the buttons a player would press. Because of this, a broken or unwired button can go unnoticed. The store and pause buttons are also not exercised at all. The tests should drive these features through the UI clicks a player makes, and should check that the store and pause panels open and close correctly. The pause panel should also stop and restart time.

The UI navigation test in this class already clicks through the crafts panel and checks that the item and buttons panels come back afterwards. It stops there. The store and pause buttons on the same ButtonsPanel never get pressed. I want to extend the test to open StorePanel and close it again. It should also open PausePanel and check three things while it is open: the panel is active, GameMenu's pause flag is set on "UI", and Time.timeScale is 0. After ResumeButton is pressed, the panel and the flag should both be cleared and timeScale should be back to 1. The time check matters because a panel could appear without the game actually stopping.

AddHookOnlyWithoutOneAndBoatShowsPaddles calls Inv methods directly. That skips whether AddHookButton and BoatButton are wired to anything. I'll go through the inventory panel the way a player does. I open it with InventoryButton, then press AddHookButton on it. At that point the test should report "HaveOne" and leave bar slot 1 empty (-1). Then I remove slot 0, wait briefly, and press AddHookButton again; bar slot 0 should now hold id 0. The panel has to be closed before pressing BoatButton, because the boat button probably isn't reachable while the inventory covers the ButtonsPanel.

I'm keeping the Inv.RemoveItem(0) call as it is. It only sets up the state the test needs and isn't the behaviour being checked. The other test classes are moving to the same style, including ads through store buttons and sensitivity through the pause slider. That supports using Commands.Run clicks here rather than adding more direct calls.